After confirming "Daten löschen" in the main menu, the upgrades button still shows the old count of available upgrades, even though all player data has been wiped. The main menu should show the current, correct upgrades state right after the reset, without a restart.

Today the reset confirmation in MainMenu calls InitPlayerPrefs to re-unlock level 1 and recompute the play target, then closes the dialog. It never touches _numUpgradesAvailable, so the cached count from before the reset stays on the "Verbesserungen" button. The fix is to recompute the count from _upgradesMenu.NumAvailable() in the same branch, right after InitPlayerPrefs, so it reads the freshly reset prefs. Recomputing the count on every GUI frame would also work, but the rest of the menu evidently caches it, so refreshing at the point where the data changes fits better.

The menu test should pin both sides. Before the reset, after clicking "Nein", the button should still show a count ("Verbesserungen <color"). After "Ja", the screen should show an element whose text is exactly "Verbesserungen", with no count, next to the existing checks on the remaining prefs and "Level 1 spielen".